The test session's clicks and drags only hit the right spot when the game runs at 1280×720 with 100 pixels per world unit. At any other resolution or scale, simulated input lands in the wrong place. Input should follow the engine's actual screen size and pixel scale.

Right now `Pixels` turns world coordinates into screen coordinates with fixed numbers. It centres on 640 and 360 and scales by 100, so it silently assumes one screen size and one pixels-per-unit value. The `Engine` class already carries `ScreenWidth`, `ScreenHeight` and `PixelsPerUnit`. I'll derive the centre from half the width and height and scale by `PixelsPerUnit`, so the session tracks whatever the engine is configured with. If the screen sizes are integers, halving an odd width truncates. That costs at most half a pixel, which is acceptable for locating a click.

While I'm here, `Click` and `Drag` each repeat `GameObject.Find(name).transform.position`. The static `At(name)` probably does the same lookup, though I should check its body before relying on it. Routing both through `At` keeps a single place for resolving a named object. A test should run at a non-default resolution or scale and confirm that `Click` reaches the named object. It should also confirm that the target x and y passed to `Drag` map through the same conversion.